Live records on a page sometimes get no highlight colour in the hex view. Their type is stored under another name that means the same record type as NORMAL, so they are never recognised. Every record should be coloured and tracked by what its type actually is, whichever of its names was stored. Otherwise live data goes unmarked when an examiner reviews the page.

The highlight loop reads `RecordItem_Type` as a string and switches on the literals "DELETED", "SECURRED" and "NORMAL". In `RECORD_TYPE`, several names share one underlying value. When the type was stored under one of those other names, the text matches none of the three cases. That record then gets no colour and no offset entry, even though its type value is the same as NORMAL. In the test page, Alice and Carol are live, yet they probably fall through this way.

I'll turn the stored name back into a value with `Enum.Parse` and switch on `RECORD_TYPE.DELETED`, `SECURRED` and `NORMAL`. Any alias then lands in the case for its value. Adding more string literals for each alias would break again the next time an alias is added. One catch: `Enum.Parse` throws if the stored text is not a `RECORD_TYPE` name or number, so whatever writes that column still needs a look. The colour stepping and offset lists stay as they are. The test should load the page and check through reflection that `m_objDicOffestList["NORMAL"]` holds exactly two offsets, one each for Alice and Carol.